The test helper that picks a mode button and then clicks a drawn line is called just "kontur". That reads like a noun and probably collides with contour names elsewhere. I want a name that says it makes a contour, with every test behaving exactly as it does now.

Today NcHilfe has kontur(knopf, x, y), which calls knopf.PerformClick() and then klick(x, y). In VB, names ignore case, so a sub named kontur can easily clash with a Kontur type, member or local in the tests or the application. It also reads like a value rather than an action. I could qualify every call as NcHilfe.kontur, but that adds noise to every call and keeps the ambiguity. Renaming the helper to a verb phrase fixes it where it is defined.

Every call site has to follow. That means KonturfelderTests, ReihenfolgeTests, TaschenTests (including its loch helper) and NcProgrammTests, many of them inside im_programm lambdas. I am also dropping klick from NcHilfe. Tests and the renamed helper still call it, so I need to check that a single klick stays reachable from a shared place, otherwise nothing compiles. Nothing should change at runtime, so the check is that the test suite builds and passes as before.